The WinInfo plugin spells metric category names ("cpu", "memory", "os", "network", "logicalDisk", "disk", "service", "process") and label keys ("configItemComponent", "configItemComponentSlot", "instance") as string literals in many places. A typo in any one copy would quietly break matching between enabled categories and collectors, or produce mismatched labels. Each name should be defined once and shared everywhere, with the output left exactly as it is.

Today every collector passes its own literal category to the SystemMetricCollectorBase constructor. WinMemoryUsageCollector passes "memory" and builds its label dictionary with "configItemComponent" and "configItemComponentSlot". MetricsHelper separately adds the same category strings to its list based on the ScrapeConfig flags. The base class uses "instance" for the host name label. Nothing ties these copies together. WinProcessCollector already has a stray `$"configItemComponent"` interpolation, which shows how the literals drift in style and could drift in content. The collector's category and the helper's category probably need to match, so a single source is the real fix.

I'll reference shared constants in Agent.Plugins.WinInfo.Configuration: Constants.MetricCategories for categories and Constants.MetricsRequestLabels for label keys. I prefer this to an enum because the values are used as strings in labels and category lists, and converting an enum would just add a mapping step that could also drift. Every collector, MetricsHelper and the base class's instance label have to switch over. Each constant must keep the exact current value, including the camelCase "logicalDisk". A test should assert the constants' string values, and that the categories MetricsHelper returns equal each collector's Category.